The patrol-limit fields in the enemy AI scripts have a misspelling: "limeto" appears where "limite" is meant, next to correctly spelled siblings. The names should be consistent so the code reads cleanly and is easy to search, with no change in enemy movement.

In EsqueletoIA, Start sets the patrol bounds from the spawn x position. The left bound is stored in punto_limite_left, but the right bound is stored in punto_limeto_right. Update then compares transform.position.x against each bound to flip horizontal_move. The behaviour is correct. Only the name is wrong, and it does not match its pair, so searching for "punto_limite" misses one of the two bounds. fantasma_IA has the same problem with punto_limeto_abajo next to punto_limite_arriba, so I fix both scripts together.

Both fields are private. The rename should stay inside each class: the declaration, the assignment in Start, and the comparison in Update. The public fields distancia and horizontal_move keep their names, so serialized Inspector values are not affected. A check only needs to show that the skeleton still turns at the same left and right bounds as before, and the ghost at the same top and bottom bounds. It is probably worth a quick search for any other "limeto" spellings in the project.